Refreshing a market's stock with money or medals deducts the wrong amount. Instead of charging the market's update cost, the player loses roughly their whole remaining balance minus that cost. The refresh should deduct exactly the update cost, matching the price shown to the player.

In the refresh-response handler, the money branch computes `m_GameParamManager.Player.Money - mkt.GetUpdateCost()` and passes it to `subMoney`. The medal branch does the same with `Player.Medal` and `subMedal`. The comment already says `subMoney` takes an amount spent, so passing balance minus cost subtracts almost the whole balance. A player with 1000 money and a cost of 100 would lose 900 instead of 100. The fix is to pass `mkt.GetUpdateCost()` directly in both branches. I'll keep the local-cost approach rather than switching to a server-returned balance, which the comment says this path deliberately avoids. I'll also correct the comment so it no longer describes the wrong value.

The gem branch sits between these two, and I should check whether it has the same mistake. I'd also like to confirm that `subMedal` really takes an amount spent, as `subMoney` does. A test should refresh with a known balance and cost and check that the balance ends at balance minus cost for both money and medals. It should also pin the case where the balance equals the cost, which should end at zero.